Stopping a playing id that is running a continuous container (event 123) does not fully end it: the fading voices finish, but the container keeps running and the playback never really stops or completes. StopPlayingId should halt continuous containers the way it already halts voices and music contexts, so that output goes silent and exactly one end callback fires for that playing id.

Today StopPlayingId enqueues a fade on every voice whose Inst.Owner.Id matches the pid, then calls musicStopPlaying. It never touches the entries in liveInstances. A continuous container is probably driven from that list, so after the stop it can keep scheduling new voices. New voices keep the Playing record's Active count up, so it never reaches its end. I'll set Stopped on every live instance owned by the pid inside the same enqueued action. That keeps it on the audio thread, in order with the voice fades, and it follows the flag music contexts already use, so the record still ends through Active going to zero. I'd rather not cull the instances outright, because that would skip the fade.

The test in EventJobsTests posts event 123 on Go, renders 0.1s, and stops with a 0 ms fade. It then checks that the level from 0.02 to 1.2 over a 1.2s render is zero, which catches any re-trigger. It also checks that Callbacks() holds exactly one entry and that entry's PlayingId equals p. I'll update the doc comment on StopPlayingId to cover the new behaviour as well.